The shipped word table loses text in some entries. A quoted field that contains a comma comes back cut off at the comma. The report cover label may be missing its {0}/{1} placeholders. Some ONVIF camera reset failure texts are empty, so a failed reset reads like a success. Each of these words should come back whole.

The only change I am making is a new test. It runs against the real table loaded through TestEnvironment.StartMainModel and SharedInstance.Wording, not against a hand-built fixture. The bugs live in the data that ships and in how WordingCtrl parses it, so that is what the test must exercise. I am not assuming which side is wrong today. The test just pins the results a user would see.

For id 13190012, the returned text has to contain "192.168.1.*". That proves the quoted field survives its internal comma instead of being split there. For 13090012, I run the text through string.Format with "30" and 3, and the result must contain "30". That fails if the {0} placeholder went missing. Id 13070001 must not be empty. The three failure ids used by ONVIFCameraReset, 20000023, 20000025 and 20000036, must also return non-empty text, because an empty message there reads as success.